Two enums are empty, enumAsioChannelModes and enumOscillType, so callers cannot say whether an ASIO device starts in mono or stereo, or which trace type the oscilloscope draws. The error and feedback enums also lack codes for several failures: a feedback that was never created, an ASIO device that isn't started, and an invalid delayed-playback item. Callers need these values so they can start ASIO devices, pick the oscilloscope display, and tell these errors apart.

At present enumAsioChannelModes and enumOscillType declare no members. So any ASIO.DeviceStart overload or oscilloscope Type property that takes them cannot be given a meaningful value. enumErrorCodes has no entries for these new failure cases, and the feedback-mode enum lists only FBK_OFF, FBK_VUMETER, FBK_SPECTRUM, FBK_FADERDISPLAY and FBK_SPECTR_ENH. I add ASIO_CHANNEL_MODE_MONO/STEREO and OSCILL_TYPE_MONO/STEREO as 0 and 1. I add FBK_OSCILLOSCOPE = 2150, ERR_FEEDBACK_NOT_CREATED = -99, ERR_ASIO_DEVICE_NOT_STARTED = -225 and ERR_DELAYED_PLAYBACK_INVALID_ITEM = -226.

The numeric values matter more than the names, because they probably cross into native code. Each value must match what that code expects, and each new code must not collide with an existing entry such as -100 or -210. I still need to check them against the native side. The Oscilloscope class now implements IOscilloscope and reads and writes OSCILL_PARAMS_DESC, and get_Type returns enumOscillType, so this file has to supply those members. A test should start an ASIO device with ASIO_CHANNEL_MODE_STEREO, read back DeviceIsStarted, and stop it. It should also round-trip oscilloscope settings.